In the card game table, player tokens are laid out badly. Anchors seem to come from the wrong row for the number of seated players. Seats whose tokens were destroyed with the table's outliers leave null entries behind and break the layout. Tokens from earlier generations also pile up in a seat. Each seat should show only its current tokens, placed at the anchor row that has one anchor per player.

Today the layout loop takes its anchors from `_anchorIndices[players.Count - 1]` and then goes through each player's `tokens`, reading `token2.transform.localPosition`. Two things go wrong. First, the row should be the one holding one anchor per player, and indexing it by `players.Count` lines up with that. I still need to check how `_anchorIndices` is built to be sure row zero isn't meant for one player. Second, tokens destroyed along with the table's outliers stay in `player.tokens` as destroyed objects, so touching their transform throws. And `GenerateTokens` only appends, so each generation adds to the previous set.

I'll strip null tokens from each seat before laying it out. If a seat ends up with none, I skip it and leave it for the next generation rather than placing nothing. `j2` still advances for that seat, so the remaining seats keep their seat-order anchors. `GenerateTokens` will clear every seat's list first. I'll also set `playerCount` from `PhotonNetwork.PlayerList.Length` during setup. Tests should check the anchor row for a few player counts, check that destroying a seat's tokens doesn't throw and doesn't shift the other seats' anchors, and check that regenerating leaves exactly `maxDeckCount` tokens per seat.